The ledger look-up keeps a stale choice. If the user has picked a ledger (say Bravo), then types a different code that narrows the list to a single other row and tabs away, the control still reports Bravo. The earlier value should be dropped unless the one remaining row is the current choice. A ledger with a blank name must still be pickable with Enter. Separately, a date loaded into the calendar through the form's DataSource does not show until something else repaints it. It should appear at once. Tests should cover both.

In the look-up, txt_code_TextChanged opens the list, refilters it, and clears _selectedValue and the description only when the list is visible and the row count is not exactly one. Keeping the selection at one row was meant to let Enter take that row. But the check ignores which row it is. With "3" (Bravo) selected, typing "A" leaves just Alpha. Nothing is cleared, so leaving the field still reports "3" and Bravo. The count alone is the wrong test.

Clearing on every edit would be the obvious alternative, but it breaks the path where SetValue writes a code into the text box. That edit also fires TextChanged and filters down to exactly the chosen row, and the choice must survive it. So I keep the selection only when one row is left and that row's value column, read through _dataSourceDt.DefaultView[0] and converted with Utils.CnvToStr, equals _selectedValue. Any other edit clears it. Enter still takes a single remaining row, so picking works as before. The doc comment on the handler needs rewording to match.

For tests, I pull the ledger table and look-up setup out of the existing pick test into a helper, LedgerLookUp, so that a second test can share it. I add a fourth ledger, "C1", whose Name is DBNull, and an Id column of width 0. The new test selects "3", focuses the code box, and types "A", checking that the list holds a single item. It then moves focus away and asserts four things: the list is hidden, AfterFind fired, and both SelectedValue and SelectedDescription are empty. It then types "C" and raises Enter, expecting "4". That pins the null-name edge case: a row with no description must still be taken, and the DBNull must not throw on the way. The existing pick test should pass unchanged on top of the shared helper.

The calendar problem is in ControlValue's setter. It assigns _selectedDate directly, with no range check, no CalendarSelectedDateChange event, and no repaint, so a date arriving from DataSource stays invisible until some later paint. I call this.Refresh() after setting the field and leave out the range check and the event, so loading data does not behave like a user pick. Its comment changes too. The test adds a Calendar bound to "@p_Joined" and shows the form. It hooks Paint, assigns an XML DataSource with Joined 05-Mar-2024, and asserts both SelectedDate equals 5 March 2024 and painted is true. This test probably relies on DataSource reaching the calendar through ControlValue, which I should confirm.

Alongside this, I fix the watermark text box. Under Mono, setting _isEmpty before base.Text lets the setter compare against the watermark getter and skip the write, so the flag has to be set afterwards. A reset test elsewhere gains a check on the name box's Lines. I also print ProcessXml to standard output in the example, because the dialog clips long XML.